When an employee raises an availability request that starts today, the app refuses it, but the refusal message may not be a string the app can show. It should resolve to real text from the app's strings, not a placeholder, so the employee can see why it was refused.

In the tests beside this one, an availability request with a later start date goes through: a request dated seven days out is listed with that start. I have not pinned down what happens when the start is today. My guess is that `RaiseRequestAvailability` on `IEmployeeInfoService` returns an unsuccessful result whose `Message` is a key. If `IStringService` has no entry for that key, the user sees a placeholder instead of an explanation. I still need to check how the service builds that message and whether the key exists in the string tables.

The test should sign in, resolve the service, and send a request with `Start` set to `DateTime.Today` and an empty `AvailabilityRequestRange`. It should then assert two things: the result is not a success, and `IStringService.Get(refused.Message)` does not start with an underscore. I read that underscore as the marker the string service probably uses for a missing entry. Checking the resolved text, not the exact wording, keeps the test stable if the copy changes later.